Model objects in the NSX Policy bindings that carry unknown JSON properties compare unequal even when their extra properties match. Equals is meant to mean value equality for these models, so extension data should be compared by content and not by reference.

Right now Equals ends with a check that this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, and a comment in GetHashCode notes that reading AdditionalProperties can build and cache an expando. So two separately deserialized objects with identical extra JSON never share that reference, and Equals returns false. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well, so equal objects can hash differently. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer.GetHashCode. That goes straight to the JSON tokens, avoids relying on the expando's own equality, and keeps Equals and GetHashCode consistent with each other.

I'm leaving the null guard on AdditionalProperties in GetHashCode as it is. The same pattern repeats across many model classes, and each one needs this edit. A test should deserialize two copies of the same JSON, including an unknown field, and check that they are equal with matching hashes. It should also check that a differing extra value makes them unequal.